The bestiary test only proves that the page echoes a number we put into save data by hand. It never checks that killing an enemy during a run records anything. The lobby's bestiary also lists three made-up creatures instead of the ones the stages actually spawn. We want a kill in a real run to show up in the bestiary under the real creature, and creatures never met to stay hidden.

Today the bestiary test opens the menu and writes EnemyDeath_Enemy1 = 7 straight into save data. It then checks that the page shows "7" and an "Enemy1" sprite. The glossary behind the page is built from the fixed IDs Enemy1, Enemy2 and Boss1. Nothing ties these to gameplay, and nothing in the kill path I'm looking at writes the count: GameManager bumps defeatedEnemies, fires onKilledEnemy and removes the enemy, and that's all. I'll have the kill handler also call StatisticsManager.UpdateEnemyDeath(enemy). I'll build the glossary from the character info's stages instead: each wave's burst enemies, regular enemies and bosses, KillEnemiesEvent targets, and Melkar when the map has a FinalStageMap. Entries are deduped by ID, and the sprite is named after the ID. The lobby then has to pass data.characterInfo into BestiaryPage.

The test should drive a real run: tap auto-aim and run until defeatedEnemies > 0. Then surrender, wait for the endgame stats screen, and load Menu. The first visit shows a tip that needs dismissing. Per the run tests, wave 1 holds only slimes, so entry 0 should read the kill count and a "Slime" sprite. Entry 1, presumably wave 2's bats, should be "???" with an empty counter.